The click-effect code in DemoDigitSpan's demo hand animation uses cryptic local names like cO, rT and cOPosition. They make it hard to tell what each variable holds when reading or changing the fingertip offset logic. The block should read clearly and match naming in the sibling demo assessments, with no change in behaviour.

When clickCreated is first set, the block instantiates clickPrefab and parents it to localCanvas. It takes the hand's RectTransform and world position, then shifts that position left by 2.5% of the hand's rect width and up by 5% of its height. It sets the click object's position there and adds it to clickObjs. The logic is fine. The names cO, rT and cOPosition are the problem. The other demo assessments, such as DemoAttentionAssessment, are getting the same cleanup, and there the instantiated marker is called clickObj, so I use clickObj here as well. I rename rT to handRect and cOPosition to clickObjPosition.

This is a pure rename inside one local scope. The new names must not shadow any field, and that probably means checking that the class has no member called clickObj or handRect. The offsets, the parent and the clickObjs bookkeeping must stay exactly as they are, and so must the existing comment about canvas scale. No test should see any difference. A play-through of the demo should still show the click marker at the fingertip.